Bool options break group and dependency checks. An unset flag still counts as supplied, so a required group can pass on a flag that was never given. Making a bool depend on another option would fail every run that omits both. A flag should count only when it is true. In the same area, a combined short-flag string such as "-ab" writes true into options that are not bools. A list option declared by its element type, such as int with allowList, fails instead of producing a list of ints. Both should behave sensibly.

Right now CheckForRequiredGroups and CheckDependencies only ask whether a name is among the parsed keys, through params2.Contains. The parser puts an entry in for every bool option whether or not it was given. So a bool member of a required group always satisfies the group. A bool dependant always looks present, which means it demands its dependency on every run. I want to make the example's new append flag depend on output, and with the current check that would reject a plain run that has neither.

The fix is to treat a bool entry as present only when it is true. I'm adding a second condition next to the Contains test: the stored value must not be a boxed false, which I check with !false.Equals(parameters[name]). Non-bool values never equal false, so strings, numbers and lists behave as before. A bool whose default is true, like color, still counts, and that is what I want. In CheckDependencies I apply the same rule to the dependency as well as to the dependant. A false bool dependency then counts as missing, not as satisfied. I could drop the false bool entries from the dictionary instead. But callers probably read every bool key from the returned parameters, and changing that is a bigger contract change than adjusting the two checks. The doc comments here and the comment at the call site in the parser should say that bools count only when true.

The combined-flag second pass looks up each character's argument and sets its name to true without checking the type. If IsStringOfShortArgs accepts a string that includes a non-bool short option, that option's value is replaced with true. I'll fetch the whole Argument and set true only when TypeOf is bool. Non-bool characters in such a string are then ignored by this pass. Whether they should raise an error is a separate question I'm leaving alone, and I still need to check how IsStringOfShortArgs decides what qualifies.

The list branch is wrong in two ways. Its guard tests arg.TypeOf is IList, but TypeOf is a Type and never an IList, so the guard is always true and adds nothing. The conversion then passes the collected values to Convert.ChangeType with arg.TypeOf. A list isn't IConvertible, so this probably only works when the target type is exactly the type of the collection being built, which is likely List<string>. Declaring typeof(int) with allowList would throw. I'll drop the guard. I'll take the element type from the generic argument when TypeOf is generic, and otherwise use TypeOf itself. Then I build a List of that element type with Activator and convert each token with Convert.ChangeType. A List<string> option still produces a List<string>, and an int option produces a List<int>. A token that doesn't convert will still throw, as single values probably do today.

Some edge cases need care. A required group made only of unset bools should now fail. A dependant bool given as true with its dependency missing should report the dependant's short name, as -f does now. If the dependency is itself a bool, only true satisfies it. Collection still stops at the next known option or combined short-flag string, so that part is unchanged.

For tests, the example gets an append flag added to output's dependants. The help test's name list needs append, and DependantNeedsItsDependency should check three things. Running with -a and without -o reports "output is required for the following argument(s): -a". A run without -a exits 0. The existing -f case still errors. The list test should add an int option with allowList, parse "-z 1 2". It should assert that the result is a List<int> of 1 and 2, and that input is still a List<string>.